The recycling scroll-list component that our panels depend on is being renamed from AtheosWrapContent to ValvaniaWrapContent, and the old name is going away. PatrolPanel still names the old type. It needs to point at the renamed component so the project compiles and the patrol list still finds its wrap content and fills its rows. The same update applies to every other panel that uses the list.

PatrolPanel keeps a wrapContent field typed as AtheosWrapContent. In OnInit it gets that component from "LeftLayer/ScrollView/WrapContent" with GetComponent and hooks OnInitializeItem through the nested delegate type AtheosWrapContent.OnInitializeItem. The component type is now ValvaniaWrapContent, so all three places (field, GetComponent generic, delegate constructor) must use the new name. If any of them is missed, the build fails. I also have to check that the prefab's WrapContent node carries the renamed component, or GetComponent probably returns null.

A type alias or a leftover subclass under the old name would avoid touching each panel. But that keeps two names alive, and the other panels (JL_UIBagPanel, LineAskFriend, RobGranary, FriendsPanel, JL_FightPrepare, JL_FightData, and more) are being moved to the new name anyway. So I rename directly and keep the behaviour the same. The item-init callback and the call order stay as they are. A test should open the patrol panel, check that wrapContent is not null, and check that the rows are filled through OnInitializeItem.